The project's files import library namespaces under RALNOFEN (Jobs, Scripting, MathU, Progression, Mobile.Jobs, Mobile.Analytics and others), but those libraries are now under BGC. Until every file is updated to match, the code does not compile, so the references need updating everywhere.

This file, which defines BatteryInfo, opens with using directives for the job system, scripting, math utilities, progression and the mobile jobs and analytics namespaces, all rooted at RALNOFEN. With the libraries now under BGC, these no longer resolve, and neither do the types the file takes from them. The fix is to point each directive at the matching BGC namespace and change nothing else. Only the root changes; each sub-path after it stays as it is.

Other files reference these names in two ways: through using directives, and through fully qualified names such as RALNOFEN.Scripting.Script, RALNOFEN.UI.Panels.ModePanelManager, RALNOFEN.Reports.ReportElement and RALNOFEN.Users.PlayerData. Both forms need changing across the whole project. A final search for "RALNOFEN" should come back empty. Serialized Unity references to these types probably need a look too. The real test is a clean compile. After that, a quick run should load a battery and reach the analytics paths, since those are among the parts that depend on these namespaces.